The teleport code picks a random Anomaly_Exit and moves the object there, but its array and index variables have vague or unclear names (gos, anomaons, randomhorizont). They should say what they hold, and match across the places that do this, so the code is easier to read and maintain.

In teleportIt, the code collects every object tagged "Anomaly_Exit" into an array called gos. It picks a random index with the int overload of Random.Range, which excludes the upper bound. It then copies that exit's position and rotation onto this.gameObject before adding Static.Anomal_dps to playerDamage. Another file does the same lookup with the names anomaons and randomhorizont, whose meaning is unclear. I want both to use anomalyExits for the array, and randomExit for the index in the other file, so a reader sees at once what they hold. Pulling the duplicated logic into a shared helper is tempting, but it would change structure across files. A plain rename keeps behaviour identical.

Nothing functional changes. The empty-array case still throws when no active Anomaly_Exit exists, and the damage cap is untouched. A test only needs to confirm that teleporting still lands on some exit's position and rotation.